The BaseLinker GUI controls have accumulated small readability problems that make them harder to maintain. Local variables carry meaningless or leftover names (`os`, `_ls`, `ls`, `fav`, `lockedByOtherStatus2`), some expressions carry redundant parentheses or a stray semicolon after a block, and a few methods store a value in a temporary only to return it on the next line. Please tidy these spots so the code reads clearly and names say what they hold. Behaviour must stay exactly as it is: same messages, same logging, same grid contents and same return values.

The control that lists and reserves orders builds a `LogService` in several places: in the error helper that shows a message box and then calls `ZapiszBlad`, in both catch blocks of `btnCreateReservation_Click`, and in the catch block of `FilterOrders`. Each time the instance gets a throwaway name: `os`, `_ls`, `ls`. The leading underscore in `_ls` also reads like a field, which misleads the reader. I'll name them all `logService`. Each one is local to its own block, so reusing the name does not collide, including across the two catch clauses in the reservation handler.

When no order is selected, the code clears `dgvOrderProducts`, creates an empty `OrderDetailsViewModel`, marks it read-only through `TypeDescriptor.AddAttributes`, and hands it to `propGridOrderDetails`. The variable is called `fav`, which means nothing here. I'll call it `emptyOrderDetailsVm` so it sits clearly next to `gridOrderDetailsVm` in the populated branch. In both branches the argument is wrapped in pointless parentheses, and I'll drop them. The attribute still goes onto the same instance that becomes `SelectedObject`, so the grid keeps showing every property as read-only.

In `GetReservationLockMessage`, the filtered sequence is named `lockedByOtherStatus2`. Nothing in the method refers to a status, and the "2" hints at a copy of something else. It is simply the orders whose ids are in `orders_ids`, so `lockedOrders` fits, and it pairs with the existing loop variable `lockedOrder`. The text passed to `AppendLine` stays the same. `orders_ids` keeps its name because it is a parameter, and renaming it is a wider change than this cleanup needs.

In `GetInvoiceId`, a semicolon after the closing brace of the `if` block is an empty statement. Removing it changes nothing. The final lookup assigns `invoiceId` and returns it on the next line, so I'll return the expression directly. The `Where`/`Select`/`FirstOrDefault` chain is unchanged, so a missing invoice still gives the default value. The other controls get the same treatment where it is harmless:
- `CreateOrder` and `GetProducts` return their results directly.
- In `GetProducts`, the `skus` list is declared and assigned at once, instead of being created empty and then overwritten.
- The comparer setup loses an extra `ToList()` before `Where`, and a trailing `this.ToList()` whose result was discarded.
- The `_document != null &&` checks before `is` go, because `is` already returns false for null.
- In the extension, the local that shadows its type name `OrdersService` becomes `ordersService`.

I considered fixing the misspelled log text ("InwalidDeveloperOperationExpectiom"). That text goes into stored logs, though, and changing it is a behaviour change. The same applies to `throw expectedEx`, which resets the stack trace. Both stay as they are, to keep this purely cosmetic.

There is no new logic to test. What matters is that nothing moves. Selecting no order still shows an empty read-only details grid, and selecting an order shows its read-only details. Each error path still shows and logs the same message strings. `GetInvoiceId` still returns null after showing the message when that branch runs, and otherwise the first matching `InvoiceId` or the default. A build plus a quick manual run through order selection, filtering and reservation errors should confirm it. I'll also probably grep for any remaining single-letter `LogService` locals elsewhere.